When a window shows more than one AsyncImage, the images interfere with each other. All instances share a single web client, temp path, image control and loading resources, so whichever one loaded or changed its URI last wins. Changing one image's URI can cancel a download another image started, and images can end up showing another control's picture or error state. Each AsyncImage should load and display its own URI independently of the others. Separately, if reading the downloaded temp file fails, the control should show its error state rather than throwing.

Right now every backing field in AsyncImage is static: _webClient, _imageTempPath, _imageControl, _image, _errorImage, _loadingControl, _loadingImage and _loadingImageStream. The comments already admit it: the last instance to load or change its URI wins, and each new instance replaces the error image, image and image control that earlier instances use. ImageUriPropertyChanged is a static dependency-property callback. It cancels the static _webClient no matter which control's URI changed, and only then dispatches to the target through SaftyInvoke<AsyncImage>. With two images on screen, setting the second URI kills the first download, and when a download completes it writes into whichever control and temp path happen to be in the shared fields.

The root cause is only that the state is static. Each field describes one control's download and display, so the fix is to make all of them instance fields. I'm choosing that over keeping shared state and keying it by instance in a dictionary, or putting a lock around the shared client. Those approaches would keep the cross-talk model and add bookkeeping, when the per-control lifetime that instance fields have is exactly what's needed. The constructor comment has to change too, since each instance now builds its own error image, image and image control.

The DP callback has to stay static, so it can no longer touch _webClient directly. I'm moving the cancel inside the SaftyInvoke<AsyncImage> lambda so it cancels r._webClient and then calls r.ImageUriChanged(null, null). A side effect is that a non-AsyncImage target no longer causes any cancel. That's correct, because with per-instance fields there is nothing to cancel in that case.

Cancelling is asynchronous, so the cancelled client's DownloadFileCompleted may still fire after ImageUriChanged has probably created a new client for the new URI. I still need to check how ImageUriChanged assigns _webClient. If a stale completion ran, it would read _imageTempPath, which now belongs to the new download, and it could display the wrong image or an error. So WebClientDownloadFileCompleted first checks ReferenceEquals(sender, _webClient) and returns early for anything else. This holds only if ImageUriChanged really replaces _webClient with a fresh instance for each load. If it reuses one client, the guard would not filter old completions, so I need to confirm that.

The success path opens the temp file, copies the bytes into a MemoryStream so the bitmap doesn't hold the file, and builds the BitmapImage. Any of those steps can throw: the file can be missing or locked, or the bytes can be undecodable data that EndInit rejects. Inside an event handler that exception would escape to the caller. I'm wrapping that block in try/catch and calling ShowError, the same thing the e.Error branch does, so a corrupt download looks like a failed one. The catch is deliberately broad because every failure here maps to the same visible result.

Tests should place two AsyncImage instances side by side with different URIs and check three things. Changing one URI must not cancel the other's download, and each control must end up showing its own image. Setting a new URI while a download is still running must leave the control showing the newer result, never the stale completion. A temp file holding bytes that won't decode must produce the error state instead of an exception.